The Content-Length parsing helper keeps a second local that only duplicates the header string, and it parses that copy while null-checking the original. Readers have to confirm the two are the same value. Tidy this so one variable is checked and parsed, with no change in behaviour.

Right now the method reads the "Content-Length" header into contentLengthStr, then copies it into s. The null check runs on contentLengthStr, but Int64.TryParse gets s. Both hold the same reference, so the results are correct. Still, the alias makes a reader stop and ask whether s could ever differ, and it adds nothing. I'll drop s and pass contentLengthStr straight to TryParse, so the value that is checked is visibly the value that is parsed.

Behaviour should stay exactly the same. A missing header gives null and returns -1. Text like "abc" or "12.5", or a value that overflows Int64, also returns -1. A valid integer string returns its value. Nothing else in the method uses s, so no other edits are needed. If there's a test, it should keep pinning the three outcomes: a valid number, a missing header, and an unparsable value each give the expected result.